When loading additional sticky icons for Slot292 is cancelled partway through, the icons that already finished loading stay attached to the holder. They leak into the scene as orphaned objects. A cancelled load should leave nothing behind and still return an empty list.

Right now LoadAdditionalStickyIconsAsync builds the per-icon tasks inline, ordered by Reel descending, and awaits them with Task.WhenAll. If an OperationCanceledException comes out, it returns an empty list. The problem is that some LoadAdditionalStickyObjectAsync calls may already have completed and produced a child under the holder. Because the tasks were built inside the await expression, the catch block has no reference to them and can't undo that work. Those instances probably stay in the hierarchy with nobody tracking them.

I'll move the task creation into a local variable before the try. In the catch, I'll go through the tasks whose status is RanToCompletion and call _holder.Value?.RemoveChild on each result. Only completed tasks are safe to read Result from; faulted or cancelled ones have nothing to remove. The null-conditional covers a holder that is already gone. A test should cancel after some icons have loaded, then assert that the holder has no leftover children and that the returned list is empty.